Report 0411 (Umsatzsteuerliste) has its document-type filtering checked in a separate test, apart from the main report test. That test builds its documents by hand, without the per-rate VAT total rows that the main test's documents carry. It also runs the form through its own print setup. The rule that only invoices and credit notes are listed, with credit notes counted against the invoices and offers and reminders left out, should be checked once, in the main report test, against realistic document data.

In this file, Report411_CountsTheInvoicesAndCreditNotes_NotOffersOrReminders inserts four CBelege rows for project P1: an offer " 8", an invoice " 1", a credit note " 2" and a reminder "22". It writes only the header amounts on them (m_NETTO, m_MWST, m_BRUTTO). It then opens form 86 with parameter 0411 through its own SystemFormsTests.PrintBsh and checks the listed document numbers, the negative credit-note line and the totals of 800 net and 152 VAT. The main 0411 test builds its documents with a Rechnung helper, which also writes a CBelegMwstSummen row for each document. The report probably reads those per-rate totals, so the standalone test is probably not exercising the data path the report really uses. It also duplicates the setup of the main test.

I would rather extend the main test than patch this one. Rechnung gets an optional document-type argument, defaulting to " 1" so the existing calls stay unchanged, and it writes both the header and the VAT total row with that type. In the main test's 2026 range I add an offer, a credit note and a reminder beside the existing invoices. Then I delete this standalone test so the rule is checked in one place only.

The extended test should pin down the exact order of the P1/ lines: P1/1/1, P1/1/2 and P1/2/1, with no offer and no reminder line. It should check that the credit-note line shows -200,00 and -38,00. It should check that the single line after "Summen" holds 1.300,00 and 247,00, so the credit note is netted against the 1.500 net and 285 VAT of the two invoices in range. The invoice after the range still has to stay out, and the explicit order assertion covers that.